The asset-download code in Main has the local database connection string and the FTP server address, user name and password written out in full, over and over, inside each download routine. These are the routines that fetch Flash ads for slots 3 and 4 and campaign logos. Pointing an installation at a different database or FTP account today means editing and rebuilding the code, and the many copies can easily drift apart. I want these values read from the application's configuration instead, so each deployment can set its own database and FTP account without a rebuild.

In this file, three download routines each open the local database with a literal SQL Express connection string. That string attaches ixsaVex.mdf from |DataDirectory| as a user instance under integrated security. The first two routines handle ad slots 3 and 4. The third handles logos. Each routine writes the same literal a second time just before it updates the Campaign flag (AdOnLocalDrive3, AdOnLocalDrive4 or LogoAvailable) once a file has been fetched. Every FTP fetch also sets Ftp1.Server, Ftp1.Username and Ftp1.Password from literals. That covers the main ad file, the H and V variants made by swapping "P.swf", and the fixed Horoscope file. The result is nine copies of the same three credentials and six copies of the connection string in one file.

The problem is that deployment details live in code. A different server, account or database location needs a source edit and a rebuild. It also needs every copy found and changed alike, because a missed copy would send one file type to the wrong place while the rest work. The project already uses My.Settings, and other files are moving their connection strings to My.Settings.ixsaVexConnectionString. So the natural fix is to read the same settings here: ixsaVexConnectionString for the database, and FtpServer, FtpUser and FtpPassword for the FTP account. Those setting names then need to exist in the project settings, with defaults that keep current behaviour for the local database.

I considered two ways to cut the repetition. I could pull the Ftp1 set-up into a helper, or set it once per routine. But each block is nested inside its own type checks, and restructuring them would mix a behaviour-neutral refactor into a configuration change. I'm keeping the assignment sites where they are and only changing what they read. That makes the change mechanical and easy to check, and it leaves the order of operations as it is. The FTP values are still set right before each fetch.

The audio routine in another file uses a different FTP host and account, which is why it gets its own AudioFtp* settings. I must not fold these ad/logo FTP settings into that one. Keeping the two sets apart preserves today's split between the two servers. The remote service connection elsewhere also gets its own setting, separate from the local one.

On edge cases: if a setting is empty or missing, the FTP fetch or the SqlConnection open will fail at run time rather than at build time. That failure ends in the routines' existing catch paths, which log through UpdateStatusLog or the console. The flag update only runs after a successful fetch, so a misconfigured FTP account leaves the flags at 'No' and the file is retried on the next call. That matches what an unreachable server does today. The connection string default has to keep the |DataDirectory| form so the .mdf still resolves the same way.

For testing, I want to confirm three things with the settings holding the old values. All three routines still fetch the right paths under "Flash/" and "Logos/". They still update their flags. The H, V and Horoscope extras still download. Then I want to change only the settings file and confirm the new FTP account and database are used without a rebuild. I should also search the project for any remaining literal copies of the connection string or FTP credentials.